Importing welded members into Tekla produces wrong geometry in two cases. A haunch that reduces a welded I section is shifted by the wrong amount, because the offset is not based on how much shallower the end is than the full section. For a welded beam built from separate plates and turned by a section rotation, only the top plate moves and the other plates stay behind, so the plates no longer form one section. Decreasing haunches need to sit flush with the section, and turned plate beams need to stay assembled.

In the welded I haunch branch, `_haunchOffset` is set to `unit.convDef2User(css_1 - css_2)`. The comment calls this the haunch height minus Bb, which mixes a depth with a flange width. The I_wn branch sets the offset the same way. The offset is only used when `_isDecreaseCss` is true, and the haunch conversion applies half of it along the flipped local z axis. To line a shallower haunch piece up with the full section, the shift has to be half the depth difference. So the offset should be the section height `_crossSection.Ba` minus the haunch end depth `css_1`. With the current formula the result has nothing to do with how much the section shrinks, so the piece lands in an arbitrary place.

The plate beam builder has its own problem. The top plate `tBeam` has its start and end points rotated about `beamLcs.axes[0]` by `_tortetraBeam.alpha` and then by `lcsRotation`. `tBeam2` and `tBeam3` only get the rotation offset, which turns their profiles in place without moving their points. For a nonzero angle the top plate swings away while the others stay put. The current rotation call also takes only an axis direction and no point the axis passes through. So it probably rotates about a line through the global origin, not through the member. That would move the top plate far from the beam even when it is the only plate moved.

I want all three plates rotated rigidly about the member's own axis, through the beam begin point. I will convert that begin point with `unit.convDef2User` so it is in the same units as the Tekla points. The rotation needs an origin, so I will use the rotation overload that takes an origin. One option is to copy the two-step rotation block onto every plate, but six copies of the same sequence invite mistakes. Instead I will add a small private helper that takes a Tekla point, the axis, the origin and an angle, and returns the rotated Tekla point. Both rotations share one axis, so I can add alpha and lcsRotation into a single angle and apply them in one step. The `RotationOffset` handling stays as it is and keeps turning each profile to match.

Edge cases: with zero rotation, rotating about the begin point leaves every point in place, so beams that are not turned do not change. For an increasing haunch `_isDecreaseCss` is false and the offset is ignored, so the new formula only affects decreasing sections. I need to check that `beamGeom.beginPoint` and the plate points share one frame before rotating, so the origin truly lies on the beam axis.

Another file has the same logic in its own haunch and plate builders. It uses `new_Ba - new_Bb` for the offset and rotates only `beam1` about an axis with no origin. Its haunch offsets and plate rotation need the same corrections, and its comment describing the offset should be updated to match.

A test should import a project where a haunch lowers the 400 mm welded I to 224 mm and check that the haunch piece's start offset Dz is 88 in magnitude, half of 176. In the same project, a welded U beam turned by π/2 should keep its top and bottom plate start points 290 mm apart, which is Ba − thb. That shows the plates moved together and were not pulled apart by the turn. The test helpers will need to accept a modified project, not only build the default one.